The Summary tool reads its language file path and its install path from registry keys under "SOFTWARE\Talnovex\EZ Controller". Other parts of the Summary code read the same settings under "SOFTWARE\Zenrotixkoki\EZ Controller". The lookups need to agree, so that every part finds the same install and language settings.

This file opens a CReg on "SOFTWARE\Talnovex\EZ Controller\InstallInfo" to get LanguagePath. It also opens "SOFTWARE\Talnovex\EZ Controller\Common\Summary\InstallInfo" to get InstallPath. A sibling class in the same namespace is being moved from a "Noritsukoki" vendor segment to "Zenrotixkoki" for the same two keys. If this file keeps the Talnovex root, it reads a different registry tree. On a machine configured under Zenrotixkoki it probably gets no language file or an empty install path, and the two classes disagree about where Summary is installed. The smallest fix is to change the vendor segment in both Open calls to Zenrotixkoki. The rest of each path, and the value names LanguagePath and InstallPath, stay the same.

I could factor the root into one shared constant. That would be a wider refactor, so for now I only align the strings. Other Open calls across the project still need a search for any remaining Talnovex or Noritsukoki roots. Registry access is hard to unit test. A check could at least confirm that every key path the Summary code opens shares the same Zenrotixkoki prefix.